The bug-report and feedback emails opened from the Help menu start their body with "Subscribe bug" and "Subscribe feedback". That wording is wrong for the product and confuses whoever reads the mail. The opening line should name the program, GaldaNex, and say what kind of message it is.

In frmMain's menu handler, the bug-report branch builds mMessage as a URL-encoded mail body. Its first line is "Subscribe bug", followed by GetUserInfo("%0d"), then "Comments:". mnuHelpFeedback starts with "Subscribe feedback", followed directly by "Comments:", without GetUserInfo. Each body goes to OpenAddress as a mailto link. The leftover "Subscribe" wording has nothing to do with this program. I am replacing only those two literal lines, with "GaldaNex bug report" and "GaldaNex feedback". The subjects, recipients and everything else in the bodies stay as they are.

The body is URL-encoded, as the existing comment says, so the spaces have to be written as "%20", just like the "%0d" line breaks. A raw space would probably get cut or mangled by some mail clients. I am not pulling these strings from resources. They go to the product's own mailbox, not to the user's screen, so they don't need to follow the UI language.

A test could check that the URL passed to OpenAddress starts its body with the new encoded line. The caption tests don't cover mail bodies, so that check would be separate.